After all particles are cleared, the particle system can get stuck. Retired slots may never be freed if nothing new is active, and new-particle tracking can point at slots that were just retired. The index buffer creation should also use the element-size form of the constructor. Clearing must leave the queue consistent so slots come back after the frame delay.

The clear routine runs under the thread event lock. It moves every unretired particle to the retired queue by setting firstFreeParticle to firstActiveParticle and then firstActiveParticle to firstRetiredParticle. It leaves firstNewParticle alone, so it can still sit at some position past the new firstFreeParticle. The next upload could then treat a stale range as new particles. I set firstNewParticle to the same value as firstFreeParticle, so nothing is pending upload. I keep the ordering, because firstActiveParticle has to be read before it is overwritten. The other particle class has the same clear code plus a ClearFrontList() call and needs the same edit.

Draw returns early when IsActiveParticle() is false. That check probably looks only at the active range. After a clear, the only occupied slots are retired ones, and retiring and freeing them probably happens later in Draw. So they would never be released. Draw should bail out only when the whole queue is empty, which is when firstRetiredParticle equals firstFreeParticle. For the index buffer, I pass IndexElementSize.SixteenBits instead of typeof(ushort), since the indices are ushort. A test should clear while particles are active and check that the slots become free again after the delay, with no stale upload.